When the compiler output path is an absolute path on another drive, it gets joined onto the .teldelia folder path, as in "C:\p\.teldelia\D:\out.txt". The run service then keeps the whole malformed string and never recovers the real output location. It should yield "D:\out.txt" so the output file can be found.

Right now, when resolvedPath contains ":\" and starts with paths.TeldeLiaFolder, RunService finds the first ":\" and cuts from one character before it. The existing comment admits the flaw. In "C:\p\.teldelia\D:\out.txt" the first ":\" belongs to the .teldelia folder's own drive at index 1, so the cut starts at 0 and nothing is removed. The appended absolute path is the last drive marker in the string, so searching from the end with LastIndexOf is the natural fix. Stripping the known TeldeLiaFolder prefix is an alternative, but it breaks down if separators differ. When the string has only one ":\", first and last match, so that case behaves as before.

The existing guard still holds: colonIndex > 0 and colonIndex < Length - 2 ensure a drive letter before the marker and some content after it. I'll update the comment to match. A test should check that the "C:\p\.teldelia\D:\out.txt" case gives "D:\out.txt", and that a path with a single drive marker comes through unchanged.